When patching the default theme fails with an exception, the build task leaves its assembly-resolve handler attached to the AppDomain. It should always detach the handler, whether patching succeeds or fails, so a failed run does not affect later assembly loading in the same build process.

Right now the method attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve and then calls WriteMethodInitializer(corePath). The handler is detached only if that call returns normally. If it throws, control goes to the catch block, which sets Error, logs "Patching Default Theme Failed." with the exception message and returns true. The handler stays registered. In a long-lived build host the AppDomain survives the task, so the stale resolver can still answer later resolution requests. The comment even records this as known behaviour.

One option is a finally block. But the attach happens inside the try, and I don't want to rework the try's scope or the early returns, so I detach explicitly in the catch as well. Detaching a delegate that was never attached is a no-op. That covers a throw before the += line, such as from computing corePath. I also rewrite the comment so it matches the new behaviour. A test should force WriteMethodInitializer to throw and then check that the handler is no longer subscribed, and that Error and the log message are still set.